The test helper that drives forms on the UI thread, collects message-box texts and types into boxes is named Issue20, after one reported issue. It is now shared by many tests: the FB501 save test, send/receive, FB150, FB204 and others. The name no longer says what the helper is, and that makes the suite harder to read and extend. The helper should carry a name that describes what it does. Tests must behave exactly as before.

The FB501 test opens the form through ReportOpen.Show inside the helper's Run. A timer finds the shown form, runs the step, and closes it through Run again. Inside the step it types into cellQms1 and cellQms81 and clicks 保存. It then asserts on the helper's Messages list that the save-success text is there and Question is absent, and on the account that one to-send row exists. After clearing Messages it reopens the form and checks that cellQms90 holds 1000. Every one of these calls goes through Issue20, a name tied to a single issue. The newer test classes already call LocalTaxScenario for Type, Click, Messages, Find, FindAll, Account, Szpm and Open.

I am renaming the helper class itself rather than adding a wrapper or alias next to it. Keeping two names would leave the old one in use and split the shared Messages state across readers. So every caller moves to the new name: Type, Click, Messages, its Clear, and both Run calls in this file. Anywhere else Issue20 is referenced also has to change, or the build fails. A project-wide search should confirm nothing remains.

Behaviour is untouched, so no new test is needed. The existing assertions stay as they are: the success message, the absent question, the single to-send row, and the reloaded 1000m value. The check is simply that the suite builds and these tests still pass. One thing to keep in mind is that Messages is static, so tests that share it still depend on clearing it where this test does.